The test commands can only set a Slider or Toggle that some live component holds in a named field, given as "Class.field". Controls that no script holds, such as the video quality toggles in the settings, cannot be driven. The screen listing also says nothing about the state of sliders and toggles that carry no label. Tests need to set these controls by the name of their game object and to read their current values from the screen dump.

Today Set splits its argument at the last dot, finds the live component of that class and reads the named field by reflection. It then sets value on a Slider or isOn on a Toggle. If there is no dot, LastIndexOf returns -1 and the Substring call fails, so a bare object name is rejected outright. The video quality toggles are not held in any field, so the field path cannot reach them.

I'll treat a name with no dot as a game object name. GameObject.Find returns the active object of that name, and I take its Slider if it has one and otherwise its Toggle. I prefer this to adding fields to game scripts only so that tests can reach the controls. The Class.field path stays as it is. Some cases still need care. An inactive or misspelled object makes Find return null, which will show up as a null reference and not a clear message. An object with neither control leaves control null, so the existing Slider/Toggle handling has to cope with that. Object names that contain dots would be misread as Class.field, so those still need a look.

For the listing, after the existing label checks I fall back to printing the Slider value in invariant culture, or "on"/"off" for a Toggle. A test should set a quality toggle by its object name and check that the listing shows it as on. Tests that check listed values, such as the heart and horseshoe counts, should still pass.